Dia_GemstoneTip has its own private helper that finds a child label by path and sets its text. The same find-and-set logic is copied across several UI classes, and Ui_Event_Durable has another copy. Setting a label should go through one shared routine so that every dialog behaves the same way, and a fix made there reaches all callers.

Right now Dia_GemstoneTip builds the open-hole, compose and change tip strings. It passes each one to a private SetText. That method finds LABEL_TEXT under transform and returns quietly if the child is missing. If the child is present but has no UILabel, it does nothing. Ui_Event_Durable has a near-identical SetLabel that takes the path as a parameter. These copies can drift apart. I am replacing the gemstone calls with Helper.ChangeLabeText(transform, LABEL_TEXT, text), since that already takes the parent, path and text. Then I am deleting SetText. I am not writing a new shared method: the project already has this helper, so one more private copy would only add to the duplication.

The edge case that matters is the missing child or the missing label. The old code silently skipped both. I still need to check that Helper.ChangeLabeText is null-tolerant in the same way. If it is not, a dialog prefab without the label would start throwing. The tip text and the AddGold wrapping stay exactly as they are, so only the final assignment moves. In Ui_Event_Durable, SetLabel goes the same way for LABEL_DURABLE and LABEL_MONEY. A test should open each gemstone tip variant and check that the label shows the composed string. It should also open a dialog whose label path is absent and check that nothing throws.